On Honeywell devices the scanning service reports no physical scanner even when a reader is connected, because the "has physical scanner" check always comes back false. After the scanner is disabled and then enabled again, barcodes are no longer delivered to the app. When opening the reader fails, the service still reports itself as enabled, and an exception thrown while opening is lost without being logged. The scanner should be detected when one is connected, should keep delivering scans across disable/enable cycles, and should correctly report that it is not enabled when opening fails.

The enable path sets the Enabled flag only after calling OpenBarcodeReader or CloseBarcodeReader, and then returns true. Both helpers are async void, so they return at their first await, and any failure inside them after that point never reaches the catch in the enable method. HasPhysicalScanner just returns Initialized. In the code I'm touching, though, Initialized is only ever set to false. The reader-enumeration code fills readerNames from the connected readers when result.Count is positive, but it never marks the service as initialized. That is the whole reason detection fails, and it also means the enumeration is the right place to set Initialized to true: inside the non-empty branch, when at least one reader has been found.

The lost scans come from how readers are cached. GetBarcodeReader attaches MBarcodeReader_BarcodeDataReady only when it first creates a reader. A reader it pulls back from the cache is reused as it is. After a close and reopen, the cached reader has no handler attached. I still need to check what CloseBarcodeReader does. It probably detaches the handler, and that would explain the symptom. One fix would be to stop detaching on close, but that changes close behaviour I haven't fully traced. The simpler fix is for OpenBarcodeReader to unsubscribe and then resubscribe the handler on whatever reader it gets. Removing a delegate that isn't attached does nothing, so for a freshly created reader the pair leaves exactly one subscription. For a cached reader it restores the one that went missing. I'll do this before the IsReaderOpened check, so the handler is also attached when the reader is already open. I'll also update the comment in GetBarcodeReader so it describes this instead of the bug.

For failure reporting, I can't await the open from the enable method without making that method async and changing its bool contract, which the base class probably defines. So I'll keep the fire-and-forget call. Instead, I'll move the assignment Enabled = enable so it happens before calling the helper. OpenBarcodeReader will then correct the flag itself. It sets Enabled to false when OpenAsync returns anything other than SUCCESS or READER_ALREADY_OPENED. Its whole body goes inside a try/catch that logs the exception and also clears Enabled. If the assignment stayed after the call, a failure that happens synchronously before the first await would clear the flag, and the caller would then overwrite it with true. Setting the flag first avoids that. The method still returns true right away, so callers have to read Enabled later to learn whether opening actually failed.

Some cases stay as they are. If GetBarcodeReader returns null, nothing opens and Enabled stays true. I'm not changing that here. If the reader is already opened, the handler is still reattached, but the symbology map isn't rebuilt. That matches what happens today. The close path is unchanged: it sets Enabled to false, and CloseBarcodeReader's own failures are still not surfaced.

Nothing outside this file needs to change for these fixes, as far as I can tell. Callers of HasPhysicalScanner will start seeing true on devices with a reader, so any UI that branches on it will change behaviour. That is the intended outcome.

Tests should cover a few things. HasPhysicalScanner returns true after enumeration finds at least one reader, and false when it finds none. An enable, disable, enable cycle leaves exactly one BarcodeDataReady subscription, so each scan is delivered once, not zero times and not twice. A failing OpenAsync result, or an exception thrown while opening, leaves Enabled false and is logged.